The tests still build paths to the site folder as "001_ZALLADOR" under Sitio.Raiz to read web.config settings and load bin/ZALLADOR.dll. The site now lives in a folder named "ZALLADOR", so these tests fail to find their configuration. Point them at the current folder name.

Right now this test loads web.config from Sitio.Raiz joined with "001_ZALLADOR". It reads the appSettings "add" elements into a dictionary and uses them to check the image blobs at sizes 350 and 500. Other tests read the same file. One pulls AzureStorageURL for its upload URL, one reads a connection string, and one scans for the "Url" key with a regex. A reflection test loads bin/ZALLADOR.dll from that folder too. The folder is now called ZALLADOR, so every one of these lookups points at a path that no longer exists.

The least disruptive fix is to change the folder segment to "ZALLADOR" everywhere it appears. A shared helper on Sitio would remove the repetition, but that is a separate refactor. I still need to search the project for any leftover "001_ZALLADOR" strings in the files not covered here. Once renamed, each test should find web.config and the keys it expects, such as AzureStorageURL and AzureImagesContainer, and the reflection test should load the dll.